For WebbedSun hotel bookings, the rate check currently drops the supplier's notes and all but one cancellation policy. Room notes such as "Sea view on request." never reach ImportantInfo, and only a single cancel penalty is saved and returned. Every note and every tiered penalty, each with its correct start time, should come through, so customers see the full conditions and the real charges.

The Note.Text and CancellationPolicies.CancellationPolicy lists in the supplier model are marked XmlIgnore. So when the response is deserialized, those lists stay empty and the note text is lost. The saved HotelRoomRS then keeps one cancel penalty at most, probably a default one built later in the mapping. I will switch both lists to repeated XmlElement binding so each child node fills the list. That is better than parsing those nodes by hand after deserializing, and it leaves the mapping code as it is. I still need to check that the element names match the supplier XML, since XmlElement() with no name uses the property name.

The existing rate-check test should pin down the new behaviour. ImportantInfo should start with the note text followed by "<br/>" and should contain the 72-hour, 50% penalty sentence. The penalty start times, in order, should be CheckIn minus 72 hours minus two days, then CheckIn minus 24 hours minus two days. These times should match both the CheckRates response and the saved ParseRS audit XML. The existing check that every penalty amount is 286.50 stays.